Most movement queries in the data layer's movements class still throw NotImplementedException. Callers cannot list task movements not yet sent to Eticadata, mark them as sent, export movements and mark them exported, or fetch drive, located, task and all movements for a set of employees over a date range. Each of these should work against the PostgreSQL database. Employee and movement ids arrive as comma-separated strings. Results should come back in date order, and task movements should include the task's name. The doc comments should say what each method returns rather than repeat its name.

Right now every one of these methods in Moviments is a stub that throws NotImplementedException. Each doc summary just repeats the method name. Anything that reaches these paths fails at run time, so Eticadata sync, export and the per-employee reports cannot work. The class derives from DataAccess. The Warnings and Alerts classes are being filled in the same way, using this.Query for a DataTable and this.Execute for an affected-row count, with an anonymous object for the parameters. I'll follow that pattern here.

The inputs are strings of comma-separated uuids, not arrays. I'd rather not build an IN list by hand. Instead I'll pass the whole string as one parameter and let PostgreSQL split it: ANY(string_to_array(@list, ',')::uuid[]). That keeps the ids bound as a parameter and works for one id or many. GetDeviceMovementsLocation takes a single idEmployees, but the same form handles it, since one id is just a list of length one. The price is that a malformed element, such as a trailing comma leaving an empty string, will probably fail the uuid cast. An empty list should probably just match nothing.

Four of the reads share the same shape: movements of the listed employees with Date BETWEEN start and end, ordered by Date, plus one extra filter. These are GetDriveMovements, GetDeviceMovementsLocation, GetEmployeesMovimentsFromInterval and GetTaskManagementMovements. I'll put that shape in a private EmployeesMovements helper. It takes a condition fragment and an optional extra-columns fragment, and both are appended by string interpolation. The fragments are fixed literals inside this class and never come from callers, while the ids and dates stay as parameters. The filters are DriveMovement for drive movements, Latitude and Longitude both not null for located ones, and none for the full interval. For task movements the filter is idTaskManagement not null, plus a correlated subquery that reads TaskManagement.Name as TaskManagementName. I prefer the subquery to a join here because m.* stays the only wide column set and no column names clash. BETWEEN is inclusive at both ends, so a movement stamped exactly at the end date is included.

The other four read or write Moviments directly. GetTaskMovementsNotSentToEticadata selects rows with a task and NOT SentToEticadata, ordered by Date. It takes no employee list, so it spans everyone. GetMovementsNotExported filters NOT Exported by employee list and orders by IdEmployee, then Date, so an export can group per employee. UpdateMovimentsSentToEticadata and UpdateMovimentsExported set their flag to true for the listed IdMoviments and return the row count. NOT Exported and NOT SentToEticadata assume these columns default to false and not null, because null rows would drop out; the schema still needs a look on that. DeleteExceptions is a separate concern and stays unimplemented for now. The summaries become real descriptions in Portuguese, matching the other classes.

PostgreSQL folds unquoted identifiers to lower case. Consumers of these DataTables will therefore see columns like idmoviments and taskmanagementname, not the mixed case written in the SQL. Callers that index rows by column name probably need checking for this.

A test should insert movements for listed employees and for one outside the list, inside and outside the window. It should check that each query returns exactly the expected ids in date order, that the flag updates report the right count and remove rows from the following not-sent and not-exported reads, and that the latitude and task name columns come back under their lower-case names.